In the JPK FA(2) header mappings, CelZlozenia, DataWytworzeniaJPK and NazwaSystemu are all registered under the single name "DataUtworzenia". Since the mapper keeps one mapping per name, two of the three header fields are probably lost or overwritten. Each field should map and be written reliably.

Right now the "DataUtworzenia" region calls builder.AddField("DataUtworzenia") three times. Each call has its own Model(CustomField(...)) and Schema(Naglowek...) pair, and the comment says the shared group name does not decide which model value is used. My understanding is that the mapper keys mappings by name and keeps only one per name. If so, the later registrations either replace the earlier ones or get ignored, and only one header field ends up filled. The "grouping" is really a collision.

The fix is to give each mapping a unique name, and the schema field's own name is the natural choice: CelZlozenia, DataWytworzeniaJPK, NazwaSystemu. I could invent one distinct group-style name per mapping, but matching the header field names is clearer and consistent. I'll rewrite the comment to match. Anything that looks mappings up by "DataUtworzenia" still needs a check. The test should build the mapping and confirm that all three Naglowek fields come out filled from their own custom fields.